Three things in the main window fall short. First, the Edit menu has no items of its own, so there is no way to undo, cut, copy, paste or select all in the class note of whichever organizer window is in front: the Organization Center's class notes or the Class Notes window. Second, the start page does not show a document just saved or an assignment just added when the user comes back to it. Third, in Options, a background picture given by a forward-slash (Linux) path is not copied or recorded properly. Under Mono its preview stays blank, and open notes windows never pick up the new picture. All three should work and be covered by tests.

Today the main window builds `mnuEdit` as an empty menu with merge order 20. Only the modules' own Edit items can land in it, so with the Organization Center or Class Notes in front, nothing in Edit touches the note being typed. The start page fills its grids once, probably when it is first shown. It is not refreshed when the user returns to it, so a saved document or a new assignment does not appear. In Options, the picture path is split only on '\\' to get the file name. A path like /tmp/sky.bmp therefore comes out as the whole path, which breaks both the copy into Templates\BackgroundTemplates and the value written to Config.xml. The preview assigns `Image.FromFile` straight to `picBxPreview`, and under Mono a picture box sized to such an image draws nothing. `ShowDialog`'s result is also ignored, so open notes windows never learn of a new background.

For Edit, I give the menu Undo, Cut, Copy, Paste and Select All items, each routed through a small `EditNote` helper. The helper looks at `ActiveMdiChild`: on an `OrgCenterForm` it calls that form's tern methods (`UndoTern`, `CutTernText` and the rest), and on a `NotesHome` it calls that window's `Cut`, `Copy`, `Paste`, `SelectAll` and `UndoTern`. Any other child gets no action. I could have each module merge its own Edit items instead, but that spreads the same five commands over two forms. One dispatch point in the main window keeps them together.

For the start page, one handler attached to both `Activated` and `MdiChildActivate` calls `PopulateGrids` only when the start page is the active child. That covers both cases: coming back from a separate document window, and switching back from another MDI child. The alternative is to have every save path and every assignment editor notify the start page, but that couples them all to it, and refreshing when the page comes forward is enough.

For Options, the fix is to split on both '\\' and '/' in both places that take the file name. Windows paths behave the same as before. The preview loads the file inside a using block and shows a `new Bitmap` copy of it. This also releases the file handle, which the old comment already worried about. When the dialog returns OK, the main window raises `OnNotesBackgroundChanged`. A cancelled dialog raises nothing.

The tests go into the test file. The Edit test opens a class in the Organization Center, selects its notes and drives the class home's `notesEditor1` tern. It then does the same in Class Notes after picking the class in `cmbClass`. On each tern it types two pieces and undoes the second, then selects all and cuts to empty, pastes twice, and finally copies and checks the clipboard. It turns `RTFOutput` off so `Data` can be compared as plain text. The start page test saves a new Word Processor document to a temp path and checks that `gridDocuments` lists it. Because no real window manager activates the form, the test calls `OnActivated` through reflection. Next it adds an assignment while the Organization Center is in front, activates the page, and checks `gridAssignments`. The Options test writes a 30×20 bitmap to a temp path and enters that path on the background tab. It then checks the preview size, the copied file, the value in Config.xml and the notes window's `fileName`. Afterwards it restores Config.xml and deletes both pictures.

To support these tests, `AddAssignment` in the assignments tests becomes internal. I add `using static` imports for the spreadsheet and assignments test classes, which probably supply `NewClass`, `Answering`, `Pick`, `Find`, `On` and `FileName`. I still need to check that those helpers are accessible from here.